The medication-history list and the dispensing medication-history list are built by two nearly identical copies of the same code, differing only in which kind of record they ask GetYakureki for. Fixes to one copy don't reach the other. Both lists should share one code path and behave identically.

CreateChozaiYakurekiList always calls dbAccess.GetYakureki with true. CreateYakurekiList repeats the same steps with false: clearing the grid and lists, mapping comboBox1 to a date range, the null check with its frmLog messages, and the row-grouping loop. I'll give CreateChozaiYakurekiList a boolean parameter that defaults to true and pass it to GetYakureki. Existing callers then keep their behaviour, and CreateYakurekiList can shrink to a call with false. I could pull only the loop out into a helper, but the date-range logic and null handling are shared too, so one parameter on the whole method is smaller and leaves nothing duplicated.

Before I delete the copy, I need to check that it wrote to the same grid and collections (dataGridView2, ArrYakureki, ArrYouhou, ArrYakuCheck) and read the same bGetYakurekiFlg guard as the dispensing version. If any target differs, merging would move output to the wrong place. A test should confirm that each entry point passes the right flag to GetYakureki and gets the same date range for every comboBox1 index. It should also confirm that a null result leaves the tab empty.